The summary comment on the DISTRIBUTIONCALLBACK module (cn.fennonex.api.distcallback) says a distributor reports upload results for goods already approved for distribution. In the one-key put-up flow the report goes out right after applying, before the supplier approves. The comment should describe that.

The module's doc summary says it reports the shop-upload result of goods "获准分销" (approved for distribution). It reads the DistributionWaresCallBackInfo list from the "request" parameter, with the states "成功" and "失败" meaning success and failure. The one-key put-up flow works differently. It sends the applications through SendAplayWares, puts each item up on Taobao, then calls CallBackInfo with a report per item, and that report goes out before the supplier approves. The summary is therefore misleading. A reader could think the callback is only valid, or only meaningful, after approval.

The fix is wording only. "获准分销" becomes "所申请分销" (goods applied for). The module name, user level, description and parsing stay as they are. I still need to check that nothing on the handling side requires approval first. A test should run the whole sequence: apply, put up, then report before approval. It should assert that the report is not refused and that every class lands under its Taobao category, with the template item carrying its postage template.